The menu handling in the connector relies on the bare number 7 for the "show document properties" item. It should refer to that item by a named identifier so the code reads clearly and stays correct if item ids are reorganised. The assembly-resolve handler also contains leftover clutter that should be tidied up.

Both menu switches, the one that decides whether an item is enabled and the one that runs it, match on the literal 7 for "Dokumenteigenschaften anzeigen". Only the German comment says what that number means, and the two places have to agree by hand. I'll switch both cases to cast an ItemId enum member, MNU_PROPERTIES, to int, because menuItemId is an int and the switch needs the same type. This depends on that member existing in ItemId with the value 7. I still need to check that it does, otherwise the properties item quietly stops matching. The enable condition stays as it is: docId must be non-null and tracked in _documents.

CurrentDomain_AssemblyResolve reads args.Name into a local it never uses, then returns a null variable it names blub. Returning null directly behaves the same and drops both the unused local and the odd name. A test should check that item 7 is still enabled only for a tracked document and still opens ShowDocProperties.